The test code keeps re-implementing the same helpers. Several test classes build their own temporary "HRename_" folder inline, and two separate visual-tree search routines exist, one of which another test class borrows. The window-command tests should use one shared way to get a fresh folder and to find elements in a tile, so the helpers live in one place.

In ComandosVentanaTests, CuatroFotos creates its folder with an inline Directory.CreateDirectory under the temp path using an "HRename_" prefix and a GUID. EnLaMiniatura calls CargaImagenesTests.Hijo, a recursive search that returns the first T depth-first. That ties this class to another test class's internals. Meanwhile CambioNombreTests has its own private Descendientes iterator doing a similar walk. I'm moving a CarpetaNueva and a Descendientes iterator into the shared Ficheros module. CargaImagenesTests drops Hijo, and CambioNombreTests drops its copy, so this file has to follow.

I pick Descendientes over Hijo because it is the more general of the two. It yields every match, and callers take just the first. Hijo returned Nothing when nothing matched, so in EnLaMiniatura I use FirstOrDefault() instead of First() to keep that behaviour. Both searches check each child and then everything below it before moving to the next sibling, in the same order, so the element found should be the same. No new test is needed. The existing thumbnail and command tests should pass unchanged.